The data-access objects in Pelbevio.InTouch.DataAccess.Objects no longer match the current InTouch service contracts. The contracts have gained members, for example on the vehicle configuration, that the M4A server never sends, so these objects no longer satisfy the interfaces. They should implement the current contracts again so the project builds. The absent data should simply read as default values.

The configuration object ends with a lookup over ChecklistDefinitions, with FirstOrDefault on Number, and carries only what the M4A server delivers. The contract interfaces it implements now declare further members: tour activation flags, SSCC configuration flags and arrays, signature modes for the loading-unit report, the NavigationAppOption, problem-message configuration, document-category assignments, common links, and more. The server never fills any of these. I could hand-code meaningful defaults or derive some values from existing data. But nothing in the source data backs them, so plain auto-properties are the honest form. I group them at the end of the class under a comment saying the M4A server does not send them, so later readers know why they are never filled. The defaults are false for bools, 0 for LoginChecklistNumber, null for the arrays, and the zero value for the enums. Consumers that iterate Articles, Packages or the SSCC configuration arrays probably need a look for null handling.

The same pattern applies to the other object classes, including company, vehicle, tour, station, checklist, checklist item, file and message. The message class needs more than new members. Its Timestamp changes to DateTimeOffset, and CreationTimestamp gets a no-op setter that still returns null. Callers that read Timestamp as a DateTime need checking. A test should pin down that each object is assignable to its contract and that the new members read as defaults after mapping from the server.